The shared list library this form depends on has renamed its header-format and column-casing values. The French, model-prefixed names for header types and the old casing names such as Majuscule, Minuscule, Decimal and DecimalNonZero no longer exist. As a result this entry form no longer builds against the current library. It needs to use the library's current names so it compiles again, while every column keeps its present header formatting, casing and number display, and users see no difference in the model, criteria, size, store or total columns.

Right after InitializeComponent, the constructor calls AutoFormat.ForceFormat on each browse column with a FormatHeaderType value. Most of those values carry a Modele prefix: ModeleRfs, ModeleCategorie1 through 4, ModeleModLibelle, ModeleSaison, ModeleNiveau1 through 4 and ModeleCritLibelle. It also sets FormatChamp on several columns from ColumnCasing: Majuscule for bMagasin, DecimalNonZero for bTotal and for each dynamically added size column in browseInfo_AvantAddColonneTaille, Decimal for bTotal in the designer code, and Minuscule for bTTaille. The library now names these members differently, so every one of these references is a compile error.

The fix is purely a matter of names. The header types become Sous_famille for the RFS column, Categorie1 to 4, Modele for the model label, Saison, Niveau1 to 4, and Critere for the criterion label. The casing values become Upper and Lower for the two text cases. For the numbers, DecimalNonZero becomes Numeric and Decimal becomes Numeric0. Taille and Magasin already match the library and stay as they are. So do the string arrays passed to ForceFormat, the procStyle assignments, and the _Transform handler.

I could add aliases for the old names in the library or cast integer values, but that would only hide the rename and leave this form out of step with the rest of the code. Referring to the members by their new names is the honest change. The few mappings that are not obvious need care. Sous_famille for the RFS column seems to follow the RFS column's meaning rather than any spelling, and Modele and Critere stand in for the two "libellé" variants. Before relying on them, I still need to check in the library that each new member carries the same header text and width behaviour as the one it replaces.

The numeric pair deserves the closest look. Decimal becomes Numeric0 and DecimalNonZero becomes Numeric, which reads backwards at first glance. I have to confirm in ColumnCasing's handling that Numeric is the variant that probably suppresses zeros, as DecimalNonZero did, and that Numeric0 prints them. If I swap these, the totals and size quantities will silently begin showing or hiding zeros.

There is also an ordering detail for bTotal. The designer sets it to Numeric0, but the constructor overrides it with Numeric after InitializeComponent, so at runtime the constructor value wins. The size columns added through AvantAddColonneTaille get the same Numeric setting, so totals and per-size cells stay consistent. Since the designer section is generated, I edit it to the matching member name rather than rearranging it. The designer should keep opening the form cleanly once the names resolve.

A test, or at least a manual check, should first confirm that the form builds and opens. It should then confirm that each header in browseModele and the criteria browse shows the same caption as before. It should confirm that store codes are still upper-cased and that size labels in bTTaille are still lower-cased. Finally, it should confirm that bTotal and the dynamic size columns format quantities with the same zero handling as before, with a row that has a zero quantity as the case that tells the two numeric variants apart.